In the report controller, the local variable that holds the result of `GetFtpSetting()` is named `sftp`. That is misleading: it holds a list of FTPSetting rows (HTTP port, per-process download entries, address), not an SFTP client or connection. Rename it so readers can tell what it holds. Behaviour must stay exactly the same.

The action loads the rows from `_ielTestDataService.GetFtpSetting()` into a local called `sftp`. It returns the 130602 failure when `Count == 0`. Inside the loop it looks up the "ELHTTPPORT" entry and the entry whose `Sort` matches `el.process_code`. At the end it returns `sftp[0].Address` next to the URL list. The name suggests an SFTP session, yet the variable is only a collection of configuration records. The nearby `ftp` variable is a single row, which makes the plural/singular relationship even harder to follow. I'll rename it to `ftpSetting` to match the service method and the FTPSetting table named in the error message.

This is a pure rename inside one method, so every use has to change: the count check, both `Find` calls, and the `[0].Address` in the final `Success` payload. I'll leave `ftp` and `downport` alone to keep the change small. Nothing outside the method refers to this local, so no other file needs to change. The logic is untouched, so the existing tests for the empty-settings failure and for the returned address and URLs should still pass without edits.